The watchlist grid item compares the battle report's direction against the old `BattleReportUI.eShipGo` enum, which no longer matches how battle report direction is modelled elsewhere. The item should keep deciding "my party went out to another isle" correctly, so profiles and the arrow effect display the right way.

Right now `GridItem_Watchlist` checks `reportInfo.battleReportUI.goType == BattleReportUI.eShipGo.TO_OTHER` in three places. The first is a boolean helper that returns true for outgoing reports. The second is the profile setup, which on that branch calls `SetMyOriProfile` and `SetOtherIsleProfile`. The third is `SetFxArrow`, which sets its flag from that comparison. The `goType` field on `BattleReportUI` is moving to a `GoType` enum, so these comparisons have to follow it. The member that means "my party started the trip" is `MinePartyStart`, which maps to the old `TO_OTHER`.

I'm only swapping the enum member at each site and leaving the branches alone. That keeps the display logic the same. I'm not adding a helper such as an `IsOutgoing` property on the report, because that would spread the change further than the rename needs. Other files that reference `eShipGo` probably need the same update, and I still have to check them. The else-branches handle the non-outgoing values, and I need to confirm they still cover every new `GoType` member. A test should check that a `MinePartyStart` report shows my profile on the origin side and turns the arrow flag on, and that other values do not.